The input controls (text box, combo box, date-time picker) each carry their own hand-copied versions of the same ISkyInput methods: setting an initial value, refreshing from the bound data row, refreshing dependents, and the must-input/data-type checks with the success or failure report. The copies can drift apart, and every fix has to be made several times. These controls should share one implementation, with no change in behaviour.

In this control, SetNew takes the first argument unless it is missing or null, and otherwise uses DefualtValue. RefreshValue only reads from DataBoundRow when the row exists, is not Deleted, and its table has a FieldName column. Validate fails an empty mandatory value with "不能为空", then tries DefinedDataType.TryConvert. It stores _resultValue, sets _errorType and _message (Alias plus the error), and raises ValidateSucceed or ValidateFaile. The other two controls repeat this almost word for word. The text box adds ControlValidate and regex checks between the type check and the report. The combo box only checks must-input. The controls probably derive from different WinForms bases, so a shared base class is not an option. A static helper that works on ISkyInput fits instead. Because events can only be raised from inside their own class, each control passes its ValidateSucceed and ValidateFaile delegates in. The text box's extra checks stay in the text box. The combo box passes its must-input error straight to the report step, so it never gains a type check.

One thing to check: this control used to write _errorType and _message directly. Now the report goes through the ErrorType and Message setters on the interface, so I need to confirm those setters just store into the same fields, with no side effects. _resultValue still has to be set locally. Where System.Data is no longer used, the using can go. Tests should cover SetNew with null args, empty args and a null first argument; RefreshValue on a deleted row and on a missing column; and Validate on an empty mandatory value (message is Alias + "不能为空", ValidateFaile fires) versus a valid value (empty message, ValidateSucceed fires).